In the key joint properties window, the strength results tab is still set apart from every other tab: it alone is appended as "not main". Its sibling key joint window no longer treats its results tab as special, so the two windows now behave differently. The trailing flags on these calls also carry names that differ from call site to call site, so it is hard to tell what they do. Every tab here, results included, should behave like the others, in the same order as today.

Right now SetupPropertiesWindow appends the main-parameters, tool, geometry and strength tabs with isNotMainTab: false and init: false. The strength results tab gets isNotMainTab: true, and a comment calls it the only tab appended as not main. The same two trailing booleans show up under other names elsewhere: isResulsTab in the other key joint window, defaultMode/buttonMode in the shaft window, instantly/order in the bevel window. Because the labels disagree, I can't trust that the named arguments say what AppendTab really does with them. The other key joint window is already dropping its results-tab flag, so this window should stop special-casing its results tab too.

I'll call the plain three-argument AppendTab (group id, parent control, title) for every tab and delete the comment about the results tab. Keeping init: false on each call would only hold on to labels whose meaning is unclear. The risk is that the overload's defaults may not equal false/false. If they don't, the four ordinary tabs could change behaviour, not just the results tab. I still need to check the default values on PropertiesWindow.AppendTab before relying on this. The order of the calls stays the same, so tab order, with the tolerance and base strength tabs in their current positions, should not move. A test should pin that order and confirm the results tab is appended the same way as its neighbours.